The relationship-list code in Talretec.Filter.Drawing, and the target creators in Talretec.Filter.Presentation that implement its TargetCreator interface, all call their object parameter and backing field "obj". The name says nothing about what the value is. It is the object a relationship entry points at, such as a BinarySource image or a saved presentation part, and it is used for lookup and for naming the target. Readers have to dig through Add, Find and CreateName to work that out. The naming should state the role plainly and be the same everywhere. Behavior must not change.

The list's Add takes a type, an object and a TargetCreator. It calls Find on the object to reuse an existing index, so one image is linked only once per part. Otherwise it appends an Item built from the current count, the type, the creator's CreateName result and the object. Find returns -1 for null and compares by reference against each Item.Object. Item stores the value in a private readonly field. In every one of these places the parameter and field are called "obj", and so is the parameter of TargetCreator.CreateName. The comments already talk about "an object added again" and "the object may be null", so "obj" just repeats the type and hides the meaning. The value is the thing the relationship is related to. I'll rename it to relatedObject.

I considered two other ways. Renaming the public Item.Object property would be more consistent. But it is a public member, probably read by callers I haven't checked, so I'm leaving it as Object and renaming only the parameters and the private field. A narrower type instead of object isn't possible either. The creators accept different things: the drawing image creator asserts a BinarySource, SavedTargetCreator<TObject> asserts TObject, and FixedTargetCreator and SlideTargetCreator ignore the value completely. So object stays, with a better name.

The rename has to reach every implementation of TargetCreator.CreateName, or the interface parameter name and its implementations will disagree. Those are the image creator in Drawing, and FixedTargetCreator, SavedTargetCreator and SlideTargetCreator in Presentation. In the image creator and SavedTargetCreator, the AssertThrow type check and the "as" cast read the renamed parameter. The "../media/" prefix and the "slides/slide" + (typeCount + 1) + ".xml" pattern stay as they are. C# callers can pass arguments by name, so I still need to search for any call that names obj: explicitly. Nothing else should depend on the parameter name.

No edge case changes. A null relatedObject still never matches in Find and always adds a new entry. Matching is still by reference, and the returned index is still Collection.Count - 1 right after the append. Existing tests should pass without edits, which is how I'll check the rename. Tests worth having would pin three things: adding the same instance twice returns the first index, adding null twice gives two entries, and each creator's output stays the same for a given object and typeCount.